The faction journal cell's `initData` method uses meaningless local names (`text`, `text2`, `d`, `value`, `value2`) for values that build each journal line. That makes the method hard to read and maintain. Please give these locals descriptive names and tidy the timestamp handling. The text shown in `mesLabel` must stay exactly the same for every log entry.

Right now `initData` casts `data` to `FactionBagLog` and picks an operation label from `LanUtil.getValue` based on `oper`: 108170 for 0, 108171 for 1, 108172 otherwise. It looks up the item through `MoreUtil.getVoById` and takes a color code from `indexcolorlist[Mitem.color - 1]`. It then turns `tm` into a local time by appending seven zeros to make ticks and adding them to the local-converted 1970 epoch. The result is a label string with NGUI-style color tags. All of this works, but `text`, `text2`, `d`, `value` and `value2` say nothing about what they hold. A reader has to trace each one to learn that it is the operation text, the color code, the epoch or the tick count.

This is a pure rename, so I'm not going to touch the ternary chain, the string-concatenation tick conversion or the epoch arithmetic. Rewriting them with arithmetic multiplication or a different time API could change behaviour, for example on parse failures or with time zones, and that is out of scope. The one structural tweak is to build the `TimeSpan` inline inside `Add`, since it was only a throwaway local. The new names are `operText`, `colorCode`, `epoch` and `ticks`. Nothing outside the method should depend on these locals. A useful check is to confirm that `mesLabel.text` is identical before and after for samples with `oper` values of 0, 1 and 2, across different item colors and timestamps.